The game main scene builder puts together the money counter, the one-time text popup, the two-step animated button and the recipe window (which includes its item library and item box sub-windows). Each of these is built only inline, wired straight into the GameMainScene object, or is private. Other scenes need the same widgets: the workshop and the town menus need the money counter, and the quest board's START needs the recipe window. They should be able to build these widgets the same way without copying the builder code, so each widget keeps one definition. The main scene's result should stay the same.

Right now the builder method that fills the top bar creates the money display inline. It adds a MoneyDraw named "Money" under root, gives it an eight-digit "Number", and assigns it to scene.m_moneyDraw. The recipe window is built deeper, in the same method that creates the storage window. That code creates the ItemLibraryWindow with its kind text, icon, appearance button and back button. It then creates an ItemBoxLibraryWindow with five draw parents and a back click, and finally the AlchemyLibraryWindow. Along the way it writes each piece into the scene (m_itemLibraryWindow, m_itemBoxLibraryWindow, m_alchemyLibraryWindow) and reads scene.m_touchMask for both touch masks. OneTimeText and Button are private statics.

These widgets are tied to GameMainScene in two ways. Private access hides the helpers, and the builders read from and write to the scene object. Another scene builder can't reuse them without a GameMainScene, so it would have to copy the code. Copies drift apart, so I'd rather keep one definition.

The fix is to move each widget into its own public method that takes only what it needs and returns the component. Money takes a parent Transform and returns the MoneyDraw. The top bar then just assigns the result to scene.m_moneyDraw. RecipeWindow takes root and the touch mask GameObject instead of the scene, and returns the AlchemyLibraryWindow. The caller can reach the other two windows through recipe.m_itemLibraryWindow and its m_itemBoxLibraryWindow, so returning a tuple isn't needed. The main scene assigns all three fields from that chain. OneTimeText and Button just become public.

I could pass the GameMainScene into RecipeWindow and keep the assignments inside it. That defeats the purpose, though, because the quest board doesn't have that scene. Returning only the item window, or exposing three separate builders, would let callers wire them together wrongly. The recipe already holds the item window, which holds the box window, so returning the outer window keeps the chain in one place.

Splitting the recipe window out leaves the rest of the old method stranded: the RecipeLibrary LibraryWindow and the stores that follow it. I'll move that remainder into a private BuildLibraryAndStores(scene, root, recipe) so the storage method stays readable. The library code that follows probably uses the recipe variable, so I pass recipe in. Whatever it needs from the scene comes from the scene parameter, and I should check that it doesn't use the local item or box variables, which would no longer be in scope. Build order matters for sibling order in the hierarchy. The item, box and recipe windows are still created before the library, and the money counter is still created right after the level gauge, so draw order shouldn't change. Each window is still added with the inactive flag, so all three start hidden.

For testing, after building the main scene I'd check that m_moneyDraw has an eight-digit number. I'd check that m_alchemyLibraryWindow.m_itemLibraryWindow is the same object as m_itemLibraryWindow, and that its box window is the same object as m_itemBoxLibraryWindow. Both touch masks should equal scene.m_touchMask, and all three windows should start inactive. I'd also call RecipeWindow on its own with a fresh root and a mask and confirm it works without any GameMainScene.